Someone driving the game through the test harness has no clear way, from each scene's header notes, to know which object names to pass to show to read a window's result: the slots, the popup text and price, the ranking rows, the speech boxes, the card rewards, the ending line. The notes list only what can be touched. Each scene's notes should also name the objects that show reads for each window's result, so results can be checked without digging through the scene.

Right now the header of this file lists, scene by scene, what is touched: _Title, _SelectSlot, _Intro, _IntroOut, _Card, _Ending. It says nothing about where a result can be read back. Show is also changing so that it prints one line for each object a name or path reaches, in the order they were made. Before, it printed a single found object. That matters for names such as RankingBar(Clone)/txtKill or txtMesh[1], which hit many objects. So a plain name now reads a whole set: the ten ranking rows in order, or every speech box. The notes should say that outright instead of spelling out each index. The other scene files are getting a matching paragraph, and I'll keep to their wording.

For each scene I'll name the readable object and what it holds. Title settings are the exception: language and graphics live in prefs (Language, LowLevelRender), not in any object, so I'll point there. An empty slot's g_ObjSlotOn entry shows as inactive, and I'll say so. This is only a comment. A test worth writing would call show on RankingBar(Clone)/txtKill and check that it returns ten lines in row order. Another would check that a missing name still gives "name: none".